Connecting to a Wi-Fi network has two problems. If the network can't be added, the device still drops its current connection and tries to enable an invalid network. Opening the Wi-Fi IP settings screen also fails when called from the connect path. Both should work cleanly.

Right now Connect calls WifiManagerClass.AddNetwork and passes the returned ID on without checking it. The old comment admits that -1 goes straight to EnableNetwork. Before that, Disconnect runs, so a failed add leaves the user cut off from whatever network they had, and nothing gets enabled. The fix is to return early when NetworkID is -1, before Disconnect, so the existing connection is kept. I prefer that to letting EnableNetwork reject -1, because Disconnect has already happened by that point. Whether the caller should hear about the failure probably needs a look.

The settings helper builds a "android.settings.WIFI_IP_SETTINGS" intent and starts it on ctx once activityExists confirms it resolves. Connect passes the application context. A non-activity context can only start an activity as a new task, so the intent needs ActivityFlags.NewTask. Tests should check that a failed add leaves Disconnect and EnableNetwork uncalled, and that the settings intent carries the new-task flag.